Inserting a new row from pasted or generated XML in the editor can fail with a cast error when the parsed object is not of the expected base type. Such input should reach the existing "only insert these types of rows" rejection and be logged there, not throw.

In doInsertNewRow the result of ML.MakeFromXml is hard-cast to MyBase before anything checks it. The next statement accepts only MyEqRow, MyEqRowCmt or MyEqRowDrw and otherwise prints a diagnostic naming obj?.namedPtr. The cast undercuts that guard. A null passes through, but any non-null object that is not a MyBase throws before the type test runs, so the intended message is never printed. The `is` checks already do the filtering, so the explicit cast adds nothing but a failure point. I am dropping it and letting obj take the declared return type of MakeFromXml.

That only compiles if the return type exposes namedPtr, or is already MyBase. I still need to confirm that. I also need to check that later uses of obj in this method don't rely on the MyBase static type. If they do, the narrowing has to come after the row-type check, not before it. A test should feed XML that yields a non-row object and assert that the rejection path runs without an exception. A second test should confirm that a valid MyEqRow still inserts, with postResolve applied after layout as before.